The expenditure report page's load-time setup (Ajax registration and filling the vehicle and expenditure lists) should live in one place, consistent with the other transport and logbook pages. Its code-behind should keep only the Ajax report method, so the page still builds and works.

Right now `Page_Load` in `Transport_ExpenditureReport` does two things. On every request it calls `Utility.RegisterTypeForAjax`. On the first request only, it binds `ddlVehicle` from `CAPStoresDAL.GetVehicles` using vehicleid and registrationnumber. It also binds `ddlExpenditure` from `GetIncomeExpHeads('E')` using headid and headname. Each list then gets an "ALL" item with value "0" inserted at index 0. `SubmitBtn` receives `vehicleid` and `expid` as ints, so the client probably sends that "0" to mean all. The same kind of `Page_Load` is coming out of `Transport_editstudentshalt` and `logbook` too. I am taking it out of this class rather than keeping a second copy, so the setup has one home.

Whatever takes over this setup still needs a look. It must register the type for Ajax on postbacks as well as the first load, or the client calls to `SubmitBtn` break. It must also keep the "ALL"/"0" first entry in both lists. A test should load the page and check both lists start with ALL at value 0. It should also check that `SubmitBtn` can still be called from the client, including after a postback.